Importing exported logic fails whenever a program organization block in the configuration has a two-part version such as 1.2. Building the supported function block list throws on that version. Importing should work for these blocks and keep their major and minor version.

When the supported function blocks with imports are collected, each entry in configBase.POB becomes a SupportedFunctionBlock. Its version is built with new Version(Major, Minor, Build). A revision saved as major.minor has only two parts, so its Build comes back as -1. The three-argument Version constructor rejects a negative component and throws ArgumentOutOfRangeException, which breaks the whole list. The cause is the constructor call, not the stored data.

I'll check Build < 0 and use the two-argument constructor in that case, otherwise keep the three-part form. This keeps the version as a real two-part Version, so it should compare the same way as the stored revision, probably. Clamping Build to 0 instead would turn 1.2 into 1.2.0, which may not compare equal to the stored value. A test should export logic and import it into an editor that already holds logic, and check that validation reports no problems and the import succeeds.